The spiral conversion code calls Module1 helpers named qq, qr and qp. From these names alone no reader can tell that they parse a spiral type, turn a stored spiral type back into the library's type, and check that a length is a defined value. The doc comments repeat the same short names. The helpers should have names that say what they do, so the clothoid and length checks can be read and reviewed easily.

At present, toSpiral returns null if the library spiral is not a clothoid according to Module1.qq, or if Module1.qp rejects its length. The method that builds a TransitionSpiral passes the stored type_ through Module1.qr. The comments explain qr by pointing to the "qq mapping", which tells the reader nothing. The same helpers appear in the arc fill code and in PolyLineProxy.toItem. So I am renaming the helpers on Module1 itself, not adding local wrappers or comments in each caller. The new names are parseSpiralType, spiralTypeName and isDefinedValue.

This is a rename only, so behaviour must not change. The clothoid comparison stays the same, as does the isDefinedValue(...) == false test and the rule that the placement is extracted before the bearings are read. Every caller has to move together, including all three arc length checks and the doc comments that name qp. Otherwise the build breaks. The other files in this batch are renaming things in the same spirit (for example agi/agk to GetPoints). A test should confirm that a non-clothoid spiral and an undefined length still make toSpiral return null. It should also check that a clothoid survives a round trip through toSpiral and back with the same spiral type.